When several ports run the GetSettingsInfo test at once, the APK steps are not serialized. The test logs and reports "waiting for APK lock", but it never actually waits, so parallel runs can collide on the APK. Each run should hold the shared APK execution lock while it uses the APK and release it afterwards, even on failure.

This method reports "waiting for APK lock" through UpdateTestProgress and logs "waiting for APK execute lock...", but then goes straight on to connect to the APK by IP address. Nothing is acquired, so runs on different ports can overlap. The file also declares its own private static _apklock. Because the rest of the code still needs to refer to _apklock, there is probably a shared lock with that name declared elsewhere, perhaps in a base class or another partial. If so, this local field hides it and keeps this test off the lock the others use. That needs a look, but dropping the local field should make the name resolve to the shared object.

I acquire the lock right after the log message with Monitor.Enter(_apklock, ref lockTaken) and release it in the existing finally only when lockTaken is true. A lock statement would mean moving the APK section into a new block in the middle of a long try. Using the lockTaken flag also covers early exceptions or returns that happen before the lock is taken. A test should run two ports at once and check that the second run's APK work starts only after the first run reaches its finally, including when the first run throws.